Three screen and popup behaviours need to be fixed and covered by tests. First, switching to a scene that has no EventSystem of its own, and then going Back, should still hide the previous scene while the new one is up. On return it should leave a single loaded scene and turn the previous scene's input back on. Second, if a popup is shown again while its close fade is still running, it must end up visible at full opacity, and only the new open callback should fire. Third, a button's text should dim to half alpha while its canvas group is not interactable, and return to full alpha when it is.

The scene tests build every scene through BaseScene, which always gives the Base object a camera, an EventSystem and a fading canvas. Every case so far therefore has input, and nothing checks how the SceneManager behaves when a scene lacks an EventSystem. The existing test already checks that after Back and a second of running there is one scene and input "A" is enabled again. I want that same guarantee for a target scene with no EventSystem. I'll give BaseScene an optional withInput flag that defaults to true, so the existing callers keep building the same scenes. The new ASceneWithoutInputIsShownAndLeft test then registers "C" without a SceneManager and without input. It changes to C, asserts every child of A is inactive, goes Back, and checks the scene count and Input("A").enabled. Whether the scene manager currently copes with a missing EventSystem still needs a look. The test decides that.

The popup problem sits in UIBase. Close starts an alpha tween on the CanvasGroup, and its completion probably hides Root and runs the close callback. If Show arrives during that fade, open resets alpha to 0 and starts a fade to 1. The close tween is still alive, though. When it finishes it can hide the popup that was just opened, or leave the alpha wrong. The open path's comment already says it starts from transparent even after a cut-short fade. It just never stops the old tween.

I could guard the close completion with a flag, or check _IsTransition inside the callback. Both spread the state across callbacks. The simpler fix is to call LeanTween.cancel on the canvas group's game object before setting alpha to 0, so any close still fading is dropped and cannot hide this open. One consequence is that the interrupted close's completion never runs. That fits, because the popup is no longer closing.

The test for this shows UIBase and lets the open finish, then calls Close and takes one step so the close tween is really in flight. It shows the popup again with a PopupParam that records "open" and "close". After half a second it asserts Root is active, the CanvasGroup alpha is exactly 1, and the calls list holds only "open". That pins both the visible state and the callbacks. The close the test records is the new one, which must not fire.

ButtonChildText should follow the interactable state of its assigned _CanvasGroup. The test builds a group with a nested Box and Label, then attaches ButtonChildText and injects the group through the Set helper. After a step, it turns interactable off and expects text alpha 0.5, then turns it back on and expects 1. The Label sits two levels below the group, so the test confirms the component watches the assigned group rather than only a group on its own object. Whether it currently updates every frame or only on start still needs checking. The step between each change and its assertion requires it to react per frame.